The template evaluator reads dates, whole numbers and true/false values differently from the packet getters. Any value that is not exactly the expected type, such as an int, a decimal or null, is turned into text and parsed back. Both places should convert values the same way, straight from the stored value.

Today GetDateTime, GetInt64 and GetBoolean each take the object from GetObject and return it as is only when it already has the exact target type. Anything else, such as an int, a decimal or null, is formatted with MyConvert.ToString and then parsed back with MyConvert.ToDateTime, ToInt64 or ToBoolean. That round trip through text is probably fragile: it depends on how MyConvert formats and parses, so a fractional decimal or an int stored as a bool flag may not come back as intended. Packet's getters now pass the raw item to MyConvert, so the evaluator should do the same.

I'll call MyConvert.ToDateTime, ToInt64 and ToBoolean on the object directly and drop the local type checks. This relies on MyConvert having object overloads that return an already-typed value unchanged. I still need to confirm that, and to check how they treat null and blank text. Tests should cover typed values, int and decimal inputs, strings, null and empty text for each getter, and should match Packet's results.